Capture the flag cannot be played on a client. A player can neither take the other team's flag nor carry it home, so no team can ever score a capture. Players need to take the enemy flag by touching it and carry it to their own flag to score.

Today ObjectivePrefabs.Flag builds each team's flag as an ArenaObject tagged "Flag" for mode 2. It gives the flag an ObjectiveObject and a HUD marker, and nothing else. The flag has no collider, so nothing notices a player reaching it, and no behaviour carries it. The fix is to give the flag object a trigger sphere of radius 1.5 and a new FlagScript. That script handles taking, carrying and scoring on the client through the objective's state and activateObjective. The rules themselves are left to CTF_GameMode on the server. Putting these on the prefab keeps both flags the same, so no arena has to set them up by hand.

Edge cases: a flag rests at home whenever it has no carrier, whatever its state. A carrier who dies has the flag sent home by his own client. The flags at -40 and 40 are far apart for a test to walk between, so the arena puts them at -5 and 5, and the GUI test's position check changes to match. A new job test should show that a blue player takes red's flag and that it follows him. It should then check that he scores 100 at his own flag, the server logs "Flag Captured", and red's flag returns home in the Inactive state.